In the Thru Outlook toolbar definitions, the Help/About control is copied by the bare number 927 in two separate toolbar layouts. It is unclear what that number means, and a wrong copy would go unnoticed. The control should be referenced by a readable, shared name so the toolbars stay consistent and easy to maintain.

Two toolbar builders in this file end with the same sequence: copies of controls 984 and 1004, then 3775 starting a group, then control 927 starting a group, then our own HELP button. The 927 is the built-in Help/About command, and it sits right next to our help button. That is the one whose meaning matters, but nothing in the code says so. I want a named constant, HELP_ABOUT, on ButtonConsts, and both builders should use it. That keeps the two layouts from drifting apart if the ID is ever corrected.

I am naming only this ID and leaving 984, 1004 and 3775 as they are. Naming those too would be a bigger cleanup I haven't looked at. The constant's value must stay 927 and BeginGroup must still apply, so the rendered toolbars don't change. Other files probably also copy 927 and need the same substitution; I'll search for them. A test would only need to check that the constant's value is 927.